A few handlers in this window's code-behind are noisier than they need to be. OnGetMinMaxInfo builds a local just to return zero, On_Help uses a vague temporary name for the support address, and the help-opening call carries a redundant cast. Tidy these so the code reads plainly, while keeping behaviour exactly the same: the min/max hook still returns zero and help opens as before.

OnGetMinMaxInfo declares `result` as IntPtr.Zero and returns it without touching it, so returning IntPtr.Zero directly is equivalent. It never sets `handled`, so the message probably still falls through to default processing, and I keep it that way. In On_Help the Uri built from SettingsAndPrefs.UrlRedirectSettings.SupportURL is named `tempUri`. I rename it to `supportUri` so it says what it holds. The Uri construction and the CommonUtility.BrowserNavigateTo call with an empty second argument stay as they are.

In the help-showing method, ShowHelp's last argument is `HelpIndex == null ? null : (Object)HelpIndex`. HelpIndex is compared against null, so it is a reference or nullable type. Without the cast, the conditional takes HelpIndex's own type and still converts to the object parameter, passing the same value. The whole conditional is arguably redundant too, but I only drop the cast to keep the edit small. The TableOfContents versus TopicId choice and `ctrl = null` are unchanged. No other code needs to change. These are pure readability edits, so a test would only confirm that the min/max hook returns zero and that ShowHelp gets null or the topic id exactly as before.